On the vessel dialog, the Voyage Summary tab stays empty. It should list the operations the vessel has performed, which are its stored operation workbooks, shown by name. It must not list another vessel's workbooks. Picking a row should show the distance, sea days and port days from that workbook's voyage sheet.

Right now the VoyageSummaryVM constructor only stores Vessel and Operation. Nothing computes figures for the picked operation, so the summary stays blank. The performance view model also starts with no performed operations, so the tab has no rows. For the summary, I want the constructor to fetch the stored workbook by operation.Id, using the same store kind that WorkbookVM uses. From that workbook it takes the first sheet that is a VoyageSheet and passes it to the existing Calculate. A null operation, a missing record or a workbook without a voyage sheet should all reach Calculate with null. I need to check that Calculate handles null and leaves the figures empty rather than throwing.

The list side needs a few supporting pieces. VesselPerformedOperationInfo gets a Name. The performance view model gets a reader that filters stored workbooks by VesselId and orders them by name. VesselInformationHelper.ReadVesselPerformance calls that reader. A test should store workbooks for two vessels and check that only this vessel's rows appear, sorted by name and with matching ids. It should then pick one row and check the summed distance, sea days and port days.